Two menu back-navigation bugs need fixing. Pressing Escape on the Buy New Fighters screen goes to the upgrade screen but keeps whatever fighter and stat selection was set while browsing, so Upgrade Fighter can act on the wrong fighter instead of the army's first one. Leaving Tactics with Back while an order picker such as Focus On is open leaves stale picker state, so Back on the Pick a Fight screen stops working.

In MenuScript's back handling, Escape on "OrganizeBuy" only sets Showing to "OrganizeUpgrade". ShownCharOrganize and ShownStatsHealth keep what they were while browsing the buy list. So clicking #8 and then escaping probably leaves the upgrade view pointing at index 8, or at a stat page that doesn't match. I'll reset both to 0 on that transition so the first fighter in the army is shown. That matches what the upgrade screen presumably shows on a normal entry. Clamping the index would not do it: the old value is from the buy list and has nothing to do with the army. Likewise, Back from "Tactics" only sets Showing to "PickFight". ShowYesNo, TactShowChars and TactShowClass stay set, and these overlays probably capture the next Back press or swallow input. I'll clear all three there.

Tests should pin down the visible result. For the first bug: with an army of "Shield 3 Charge", escape after clicking #8 must show "Shield Level 4". Upgrading must then save "Shield 4 Charge" to AllChars and leave Money at 4000. For the second: open Charge, then Focus On, then Archers, then press Back. That should land on "Pick another enemy", and a second Back should reach "Exit Game".